A company that has been bought out and made a subsidiary should stop acting as an independent AI. Today a subsidiary AI can still bid in tile auctions and may take the lead. A bought-out rival should have no further say in the auction.

A buyout turns the target into a subsidiary, and isSubsidiary() reports it. The AI's auction logic probably never checks that flag, so on its next turn a subsidiary AI bids on a rich tile like any independent player. The simplest fix is to guard the AI's bidding with an early return when the player is a subsidiary. That fits better than pulling the subsidiary out of the auction bookkeeping, because the player still exists and still owns its buildings. I still need to check whether other AI decisions, such as claiming, building or sabotage, should get the same guard. For now I'm keeping the scope to bidding.

The test founds a game, gives P0 enough money to buy out P1, and checks that P1 is now a subsidiary. It then sets a high iron deposit on a tile so the tile is worth bidding on, and starts a tile auction with no bidder. After one turn the auction leader must still be PlayerType.NONE. That shows the bought-out AI stayed out, even though the deposit would normally draw a bid.